The info/credits form has inconsistent naming. The Hungarian translator's link label is called LLbHungarian, with a capital second L. Every sibling link label uses the Llb prefix, such as LlbArabic and LlbTurkish. Its double-click handler and its runtime Name string have the same casing. The font-replacement loop in the constructor also uses a bare single-letter variable. These quirks make searching and renaming error-prone and break the form's naming convention. Bring the Hungarian link label and its handler in line with the rest, and give the loop variable a descriptive name. Visible behaviour must stay the same.

FrmInfo declares a pair of controls for each translator: a Label named Lbl<Language> and a LinkLabel named Llb<Language>. The Hungarian entry alone is spelled LLbHungarian. That spelling runs through the field declaration, the construction in InitializeComponent, the Controls.Add call on PnlBackground, and the block of property assignments. It also appears in the Name string "LLbHungarian", in the event hookup, and in the handler method LLbHungarian_DoubleClick. The handler opens a mailto for the Hungarian translator. Separately, the constructor walks PnlBackground.Controls with a loop variable called B and rebuilds each child's Font with the chosen family while keeping the child's own size and style.

Nothing is functionally broken. The problem is consistency. Someone searching for "Llb" to find every link label misses the Hungarian one. A case-sensitive grep for the handler pattern also skips it. The name B says nothing about what it holds, and a capital single letter reads like a type. I'll rename the field and handler to LlbHungarian and LlbHungarian_DoubleClick, set Name to "LlbHungarian", and rename the loop variable to tControl. That name follows the t-prefix already used for the local tFont.

I'm doing the rename by hand across the designer section rather than leaving the field name alone and only adding a comment. The designer-style code repeats the identifier in many places, and a half-done rename would not compile. The compiler will therefore catch any occurrence I miss in code. That isn't true of the Name string. A mismatch there would compile but leave Control.Name disagreeing with the field. So I'm updating it too, so that any later lookup by name follows the convention.

The main risk is code that depends on the old string. Lookups via Controls.Find or Controls["LLbHungarian"], resource keys, and localization tables keyed by control name are the likely places. The translated captions are applied after InitializeComponent. I still need to check whether that translation step, or any resource or settings file, addresses controls by their Name. If it does, those keys need the same rename, or the Hungarian caption will silently fall back to the designer English. Nothing else about the control changes: ContextMenuStrip, Font, Location, Size, TabIndex 64, TabStop, Text and the mailto target all stay the same. The loop rename is purely local and does not change how fonts are applied.

Testing is mostly a build plus a visual check. The project must compile with no stray LLbHungarian references. Once the form is shown, the Hungarian link label should carry the translated caption and the replaced font family, in the same position as before. Double-clicking it should still invoke the Hungarian mailto handler. If there is a UI or reflection test, it could assert that the control named "LlbHungarian" exists under PnlBackground and that no control named "LLbHungarian" remains.